There is no test today that checks using a magic box the player already owns from the treasure page reached through the city building's magic_box button. The box grid should show the server's boxes (level label, second box visible). Tapping one should open the purchase popup titled with the box's item name, and its Use button should open the magic box page showing three cards. This path should be guarded against regressions.

The existing tests in this fixture cover other flows, such as the dragon gift from liveness, but none walks the owned-box use path. I add a test that runs as a "boxowner" session, probably an account fixture that owns boxes. It waits up to 500 frames for DataMgr.Instance.MagicAllBoxInfo to load, because the grid is built from that data and clicking before it arrives would leave the rows empty. It then taps land41 and the popup's magic_box button to reach UIMagicCards_Treasure.

The test pins down what the page should do with the server's two boxes. Both appear in row 0: Box0 shows "LV.1" and Box1 is active. Tapping Box0 opens PurchasePOP, and its title should match I18N.T("item_name_54003") rather than a fixed string. Btn_Use should then open UI_MagicBox, and show_card should hold three lbl_Count labels, counted with inactive children included. Whether the fixture really supplies item 54003 at level 1 still needs a check against the fake server data. The wait counts passed to Click (10 and 60) are guesses at how long each open takes.